Chained rotations and the final orientation of a point cloud transformation come out wrong. When several rotation steps are combined, each later rotation turns about the world axes rather than about the frame the earlier steps already turned, even though the steps are meant to act on the turned frame. The finished transform also applies the inverse rotation, so the cloud turns the opposite way. A positive rotation value should turn the frame counter-clockwise about its axis. Later rotations and translations should follow the turned axes, and each source axis should end up on the target axis of the same name.

Today dsMatrix accumulates the rotation steps, but the code treats its rows as the target axes. The reference-position offset and the translation steps both take a transpose and then read columns of it. A rotation step right-multiplies dsMatrix by CreateRotationMatrix(step.Axis, -step.Value). Finally, the 3×3 matrix is built entry by entry as matrix[r, c] = source axis c · target axis r.

Working through the algebra shows two problems. If the rows of D are the axes, then D·R(−θ) has rows equal to R(θ) applied to the old rows. That is a rotation about a world axis, not about the current local axis. One rotation starting from identity looks correct, but a second rotation turns about the world axis, which contradicts the comment promising that later rotations see the turned frame. The final matrix, written with axes as columns, is Outᵀ·In. That is a change of coordinates from the source frame into the target frame. With a world-aligned source it reduces to Outᵀ, the inverse of the rotation the frame underwent. So a single positive step turns the cloud clockwise, and the negated angle hides the mismatch only partly.

The cleaner model keeps the target axes as the columns of dsMatrix. Right-multiplying by an unnegated counter-clockwise R(θ) then rotates about the current local axis, which gives the intrinsic composition the steps are meant to have. The reference position and the translations can read the columns directly, with no transpose. The final matrix becomes Out·Inᵀ, with the target axes as columns multiplied by the source axes as rows. That maps each source axis onto its namesake and is still the identity when the frames coincide.

An alternative would be to keep the row convention, left-multiply the rotations, and transpose the final matrix. That ends in the same place but spreads transposes across three spots, which is exactly where the current confusion lives. One convention, columns everywhere, is easier to check. I also drop the per-entry dot products in favour of building two matrices and multiplying them, so the formula reads the way it is meant.

This changes behaviour for stored data. A saved Rotation value now turns the cloud the opposite way to before, and the old comment warned about exactly that. Whoever ships this has to decide about existing documents. I also need to check that the code refreshing targetXAxis, targetYAxis and targetZAxis after each rotation reads columns of dsMatrix and not rows. Otherwise the frame handed to later steps and to outXAxis and its siblings will disagree with the one used here. A translation on an unknown axis still falls through to the skip branch. The translation distance is still scaled by factor, and inverseMatrix is still just assigned from matrix, so neither needs a look.

Tests should pin down several cases. Identical frames must give the identity. A single +90° rotation about Z must take X onto Y. Two rotations in sequence, such as Z then X, must turn about the local X, and the result must differ from the world-axis composition. A translation after a rotation must move along the turned axis. A reference position with a rotated frame must offset along the turned axes. The existing origin example must still hold: identity axes with inOrigin (10, 0, 0) and outOrigin (0, 0, 0).